SerializableOutputParameter implements BridaNia.Model.IOutputParameter and IParameter members explicitly, but the class does not declare those interfaces, and it has no backing storage for its audit fields, metadata children or cached property descriptors. The class needs to declare the interfaces and hold that state so it compiles and behaves consistently with sibling model classes.

The class already has an IOutputParameter region with explicit implementations such as BridaNia.Model.IParameter.DataType. Without BridaNia.Model.IOutputParameter and BridaNia.Model.IParameter in the base list, those explicit members are probably not valid, and callers cannot treat the object as a BridaNia parameter. Other partial members probably read and write audit and metadata state that currently has no field behind it. I prefer declaring the fields here over computing the values on demand, because that matches how the related model classes are being shaped.

I add both interfaces to the declaration, plus private fields: _createdBy, _lastModifiedBy, _lastModifiedDate, _lastMergedBy, _lastMergedDate, an ISSSequence<AbstractMetadata> _metadata for the IParent<AbstractMetadata> children, and an IEnumerable<PropertyDescriptor> properties cache. ProcessOutput, WebReferenceMethod and Resource get the same kind of fields, so the names should line up across them. I still need to check the other partials of this class, so that nothing declares these names twice or expects different types. A test should cast an instance to IOutputParameter and IParameter and read DataType.